Across the gameplay scripts, several names mislead readers. In the detached terrain tile, the detach RPC takes a parameter called `constantForce` that is really a velocity. The gizmo code uses a one-letter temporary, and the particle loop takes a needless `.transform` detour. Clean these up, along with similar naming and redundant-temporary issues elsewhere, so the code reads accurately. Behaviour, including the RPC name and signature types, must not change.

In the tile controller, `StartDetach(Vector3 constantForce)` passes its argument to the `Detach` coroutine. There it is assigned to `constantVelocity`, so the parameter is a velocity and the name `constantForce` is wrong. It also shadows the idea of Unity's ConstantForce component. I'll rename it to `velocity` in both methods. Photon matches the RPC by method name and argument types, so a parameter rename leaves callers unaffected. `PlayParticles` iterates `particles.transform`. Enumerating `particles` directly gives the same child transforms, probably because `particles` is already a Transform (that needs a quick check of its declared type). `OnDrawGizmos` declares `E` up front. Declaring a named `groundPoint` at the point of use is clearer.

The sweep covers other scripts the same way. It renames parameters that shadow `MonoBehaviour.transform` to `current` in the recursive parent walks, gives clearer names in CartController (including `RemoveWheels`, which shrinks every wheel), and inlines single-use temporaries. None of it should alter runtime behaviour, so there is nothing new to test. A smoke run should confirm that tiles still detach and drift at the passed velocity, that particles play, and that the gizmo line still draws to the ground point.